The geometry helpers in the AutoDimension add-in still contain verbose or redundant constructs. They spell out Nullable<double>, return default(Nullable<double>), store a value in a temporary only to return it on the next line, and add casts that do nothing. None of this changes behaviour, but it makes the intersection math harder to read. The code should be tidied to idiomatic C# with results unchanged.

In this file the loop that finds intersections declares tInfinita as Nullable<double> and checks HasValue. IntersectInfiniteLines returns Nullable<double>. When the absolute value of the 2D cross product of the two directions is below Epsilon it returns default(Nullable<double>), meaning the lines are parallel. Otherwise it computes tA = Cross(dif, otherDirection) / denom and returns it. I switch to double? and return null, which mean exactly the same thing. I also return the quotient directly. Nothing about the math, the Epsilon threshold or the caller's HasValue check changes. The worked example in the comment, t = 5 for origin (0,0) along (1,0) against (5,-3) along (0,1), still holds.

The same cleanup goes elsewhere. WallIntersectionFinder gets the same inline return. The WallSegment builder drops its (long) cast on wall.Id.Value, which is probably already a long. The language check in Strings compares the LanguageType enum directly instead of casting both sides to int. Since the behaviour should be identical, any existing tests should pass unchanged. It is worth confirming that parallel directions still yield no value and that the perpendicular example still returns 5.